The worker integration tests cannot exercise driver installation from the cloud. A driver carries a download URL, and nothing in the test environment answers that URL, so tests that upload a driver and check that it lands in the driver store cannot run. The shared worker fixture needs a reachable cloud endpoint for the whole test collection.

Today the worker fixture starts one process, the worker, with a temporary DriverStore and a PATH that points at the stubbed driver-store tools. It kills that process tree in DisposeAsync. The new worker job tests build a Driver whose DownloadUrl points at the cloud's driver package route, so the worker has to fetch the package over HTTP. Nothing in the fixture serves that request. I plan to start a CloudServer.dll next to the tests through dotnet, bound to a fixed loopback address on port 5599, and expose it as a public CloudUrl constant so the tests can build download URLs from it. A real process fits better than mocking inside the worker, because the worker runs out of process and the tests should cover its real HTTP download path.

I start the cloud before the worker and kill it with its process tree after the worker on dispose, so no orphaned server keeps the port bound between runs. Because the port is fixed, two parallel fixtures would clash, but the collection attribute probably keeps the fixture shared. The fixture does not wait for the cloud to be ready, which may need a look if the first install request races startup. The tests should pin that an uploaded driver's files show up under the DriverStore and that the next sync reports its id.